The private argument-check helper in CommandViewModel is misspelled "ValdiateConstructorArguments". Similar typos and inconsistent names exist elsewhere in the UI code. Names should be spelled correctly so the code is easier to read and search. Behaviour must stay the same.

CommandViewModel has a private static helper, ValdiateConstructorArguments(displayName, command), that checks the display name and command. The three-argument constructor calls it. The chained constructor calls it again after delegating, which its own comment already calls redundant but harmless. The only problem is the transposed letters in the name. Searching for "Validate" misses it, and it reads badly next to the rest of the code. Renaming it to ValidateConstructorArguments and updating both call sites is the whole fix. I keep the redundant second call because removing it would be a behaviour decision, not a spelling fix.

The helper is private, so no outside callers can break. HyperlinkCommandViewModel has its own private helper with the same misspelling and a Uri parameter. I rename that one in the same pass so the two stay consistent. The other spelling and naming cleanups nearby are just as mechanical. No new test is needed: the existing tests for null or invalid constructor arguments should still pass unchanged, and that confirms the validation still runs.